The play-test base class cannot yet put another player's score on the leaderboard. Without that, the ranking panel can only show the tester's own entry, and a test cannot check that other people's scores appear under the right city. A test needs a simple way to seed such a score first.

The PlayTest base class drives the game through its UI with Click, Wait, Text and StartRun. Every request it makes goes through the single signed-in tester. To check that the ranking board lists someone else, for example a name with 900 points on city 2, a second player has to exist on the server with a name and a score. The UI cannot create that player, because the game is already logged in as the tester.

I'll write a static helper that talks to Server.Url directly with an HttpClient and makes the same calls the game makes. It logs in with type=2 and a fresh Guid as the device id. It reads the returned "id" with LitJson, sets the name with type=3, escaping it because it may be Chinese, and sends the score with type=4 and the city. A fresh Guid on each call keeps the player separate from the tester's own account. Each call blocks with .Result or .Wait(), so the score is stored before the test opens the panel. The ranking test should then check that this player's name and score show in the first row after switching to that city.